The billing view model has fallen out of step with the names the rest of the billing code now uses, so it does not fit the current project. It still calls the old money check, passes a search limit under the old argument name, uses retired popup, key-modifier and price-level names, and leaves the batch/lot popup out of the list-navigation keys. The bill screen should build again and behave as before. Amount fields should still refuse anything that is not money, and the batch list should answer arrows, Enter and Esc like the other pick lists.

The other billing parts have moved to a shorter, consistent vocabulary. The screen now binds PopupKind.ItemList, PartyList and BatchList, BillField.Free, and Severity.Warn and Ok. The party code compares a rate level against PriceLevel.None, and the unit-key code matches k.Mods against Mods.None. This part of the view model still speaks the old dialect: KMods.None, PriceLevel.Retail, PopupKind.ProfitReport, PopupKind.ItemSearch and RefList, Describe.MoneyKey, and Search(t, limit: 40). Each of these has to be brought in line, or the partial class probably will not compile against the rest of the code.

Most of the edits are one-for-one renames. F12 becomes a check on k.Mods == Mods.None. The read-only popup group names PopupKind.Profit. The search call passes take: 40, which keeps the same cap of forty results. MasterFor falls back to PriceLevel.None when there is no party. That agrees with the party code, which treats None as "no special prices". Keeping Retail here would make a walk-in bill disagree with how a party's level is described. I still need to confirm that MasterFor at level None returns the ordinary shelf rate.

The money filter needs more thought. Today M asks Describe.MoneyKey for the candidate text and keeps the old value when it gets null. Whatever non-null string MoneyKey returned went into the field. I am replacing this with a yes/no test, Num.IsMoney(A(v)). It keeps the candidate exactly as typed when it passes and keeps v otherwise. Reusing A keeps "fresh replaces, otherwise append" in one place instead of copying the ternary. The rule stays the same: a keystroke that would make the field non-money is dropped. I should check what Num.IsMoney says about an empty string and a lone decimal point. A user clearing the field, or starting "." on a fresh field, must not get stuck.

The list-key gate changes its set. ItemSearch and RefList no longer exist as popups. BatchList is the lot picker the screen now draws, and it needs the same arrow, Enter and Esc handling through ListKeyAsync. Without it, opening batches would leave the keys falling through to field handling. PartyList is not in this gate. I will leave it where it is and check that it is still handled elsewhere, since the Ctrl+L path opens it separately. Other files already have their matching renames: BillField.Free, the Severity members, UnitName on units, and the synchronous Index.Code. Those need no change alongside this edit.

Tests should pin down several things. Typing a letter into an amount field leaves the value unchanged. Typing a valid digit appends it, and a fresh field is replaced. F12 with no modifiers navigates to the calculator, and with a modifier it does not. Alt+F10 opens the profit popup, and Esc closes it. In the batch list, Down and Enter pick a lot. A bill with no party prices at the default level, the same as before.